The EFT request's amount and postal code members are inconsistent. Some code reads Amount, some reads TransactionAmount, and some reads PostalCode, which makes it hard to tell which value a processor actually sends. The request should expose one clearly named tendered amount and one clearly named customer postal code, and every EFT path should use them. That way HostPay, EdgeLink and the hooks all bill and report the same figure.

In this factory, CreateEbtSnapHostPayActivity and CreateEbtCashHostPayActivity pull the amount from eftActivityRequest.TransactionAmount and the postal code from eftActivityRequest.PostalCode. The EdgeLink command builders and handlers read eftRequest.Amount instead, and a hook helper sums EftRequest.Amount. The EftRequest members are being renamed to TenderedAmount and CustomerPostalCode, so every consumer has to move together or the build breaks. Inside this file I only need to change the source of the local variables. The variable names amount, transactionAmount and postalCode stay as they are, so the payload builders downstream are untouched. I am not adding aliases that keep the old names, because aliases would keep the ambiguity alive.

Several other places need the same rename. These include the HostPay entity creation that fills EftTransactionAmount, the EdgeLink SALE, RETURN, VOID and MANAGED_PAYER_DATA builders, and the managed-payer-data entity construction. The same pass also swaps EftResultStatus.Ok for EftResultStatus.OK in the HostPay entity code, and files I haven't looked at yet still need a check for the remaining readers. Tests should pin down that the EBT SNAP and EBT Cash activities carry the request's tendered amount and customer postal code. They should also cover the cash path still passing TaxAmount and PurchaseOrderNumber unchanged, and EdgeLink commands formatting TenderedAmount into Amount and TotalAmount.